When I select a range of cells on a captured picture and convert it, the wrong pixels change if the screen DPI differs from the DPI the picture was captured at. For example, at 144 dpi the selection is scaled by 1.5 even on a 96 dpi capture. The converted area should always match the selected cells in the picture itself, whatever the display scaling.

Right now X18, Y18, X28 and Y28 are worked out as cell index times 48 times dpiX/96 or dpiY/96, and dpiX and dpiY are probably the screen's DPI. The loop then walks the pixels of the Bitmap built by Bitmap_Conv(bS), and that bitmap's pixel grid follows the source image's own resolution, not the monitor's. So on a 144 dpi screen, cells (2, 1) to (4, 2) of a 96 dpi capture map to 1.5 times the right coordinates. The converted area lands in the wrong place and can run past the real cells. The scale factor has to come from the image instead, so I use bS.DpiX and bS.DpiY.

I round those values AwayFromZero because a bitmap's stored DPI is often slightly off, for example 95.99. Without rounding, truncating to int could shift a boundary by a pixel. For a 96 dpi capture the result is then exactly 48 pixels per cell at any screen DPI. A test should capture at 96 dpi, run the conversion with a high screen DPI, and check that only x 96–240 and y 48–144 change. Any other use of dpiX and dpiY in this file still needs a look.